In the older search screen (ctrlMain), the bulk email button can stay enabled after a new search starts, even though the result list it belongs to is being replaced. Clicking it mid-refresh could act on stale or missing results. The button should turn off whenever a new search begins. A test should cover this.

When a search starts, ctrlMain disables m_cmdFind and m_cmdView and drops the old response, so a page response cannot merge into a previous search. It does not disable m_cmdBulkEmail. Once a result type was selected for an earlier search, bulk email stays on while the next search is running and after it binds. The fix is to disable m_cmdBulkEmail next to the other two. Later code probably re-enables it when a type is selected again. I also plan to return early from m_searchWorker_WorkerCompleted when the search did not succeed, so a failed search does not try to bind a response that is not there.

The test I'm writing works on a ctrlMain hosted in the session form. It searches "oak", waits for result types, selects index 0 and checks that bulk email is on. Then it searches "pinewood", waits again, and asserts the button is off. It also clicks the button and expects HostLog to stay empty, which shows a click on the disabled button does nothing.